Rotating the selected object in ObjInteraction reads the right mouse button directly from Unity's Input, so it ignores the project's shared input layer. This breaks any remapping or alternate devices routed through that layer. Object rotation should start and continue from the same secondary-click input the rest of the game uses.

In Update, ObjInteraction begins rotation when Input.GetMouseButtonDown(1) fires and the pointer is not over UI. It sets _rotating only if the object picked under the cursor is SelectedObject and mouse drag is enabled, then records _rotatePos. While Input.GetMouseButton(1) stays held, it applies a yaw from the horizontal mouse delta. Reading button 1 directly bypasses whatever PC.In provides. The project probably uses PC.In elsewhere, so rebinding the secondary click has no effect here. I'll swap only the press and hold checks for PC.In.Click2Down() and PC.In.Click2Hold(), keeping the existing down-then-hold structure.

Picking and the rotation delta still use Input.mousePosition. I'm leaving those alone because the goal is only the button source; moving position reads would widen the change. I still need to confirm that Click2Down reports one frame only and that Click2Hold stays true through the frame of the press. Otherwise rotation could re-arm every frame or lag by a frame. A test should check that a secondary press over the selected object starts rotation, that holding it yaws the object, and that a press over UI does not.